Range-type fields in the constructor service are keyed on the FieldTypes names Range and Decimal. The attribute layer now reports numeric fields as Int and Numeric, and its range logic checks for those same values. As a result, integer and decimal fields no longer reach the range-field builder. The service should recognise Int and Numeric so these fields are built as integer and decimal fields again.

At present the field dispatch in the service sends a field to CreateRangeField only when its attribute's FieldType equals FieldTypes.Range or FieldTypes.Decimal. Inside CreateRangeField the same two names pick between the IntegerField and DecimalField factory calls. The attribute class's GetRangeSection now tests FieldTypes.Int and FieldTypes.Numeric, where it previously tested the DBFieldType equivalents. That means the strings carried on the attribute are Int and Numeric, and the service's comparisons would probably never match. I could map the old names onto the new ones in one place, but the attribute already compares directly against FieldTypes members. The simplest way to keep things consistent is to compare against the same members in both the dispatch condition and the branch inside CreateRangeField, with Int mapping to IntegerField and Numeric to DecimalField.

I still need to check whether Range and Decimal remain in FieldTypes or are referenced anywhere else. Stored metadata still using those strings would stop matching too, and I should look into that. A fallback that silently accepts either spelling would only hide the mismatch, so I won't add one. Tests should pin down that a FieldType of Int produces an IIntegerField and Numeric produces an IDecimalField. They should also check that both go through the range path, and that other types still fall to their own branches.